The timed movers (move-and-return platforms, single movers, obstacles, rotators) misbehave in several ways. Distance per step comes from the last frame's duration, not the time between steps, so slower step rates make objects crawl. An ActivationMode assigned in the inspector is ignored in trigger mode unless it sits on the same GameObject. The update loop starts only once, so disabling and re-enabling an object leaves it frozen, sometimes stuck mid-pause. ByMeshRenderer mode throws when no renderer resolves. Movement speed should match its configured units per second at any step rate and survive being toggled.

Today the mover resolves its activation source in Awake and starts the CustomUpdate coroutine once, from Start. CustomUpdate waits _currentFrameRate seconds and then runs a step. ExecuteMovable scales speedMovables by Time.deltaTime, which is the duration of the last rendered frame and not the interval between coroutine ticks. With a wait of, say, a quarter second, each step still moves about speed times one frame's time. The effective speed therefore falls as the step interval grows, and the summary on speedMovables hides this by quoting a frame-sized deltaTime.

For the distance I measure the real elapsed time of each tick rather than trusting _currentFrameRate. WaitForSeconds resumes on a frame boundary and can overshoot, and the rate can change between ticks. So I record Time.time before the yield and store the difference after it in a new _tickTime field, and the step uses that. Steps spaced further apart then cover proportionally more ground, and the average speed stays close to speedMovables. Using _currentFrameRate directly would be simpler, but it drifts whenever the wait overshoots.

For lifecycle, Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Start never runs again. I move the loop start and FrameRateAdministration into OnEnable and add an OnDisable that calls StopAllCoroutines, so behaviour is the same whether the object is disabled by script or by hierarchy. Awake still runs before the first OnEnable, so the renderer or trigger subscription exists before the first tick, and I update the Awake summary to say that. One edge case matters here. If the object is disabled during the end-point pause, the coroutine that would clear _isWaiting is killed and the flag stays true forever. OnEnable has to reset _isWaiting to false, otherwise ExecuteMovable returns early on every step.

In trigger mode, Awake currently calls TryGetComponent and overwrites _activationMode, so a component wired in the inspector on a parent or child is never used. I prefer the serialized reference when it is set and fall back to TryGetComponent into the same field. The subscribe code stays as it is. OnDestroy presumably unsubscribes through _activationMode, which still needs a look to confirm it handles a null field.

In MoveActions the visibility check reads rendererToEvaluate.isVisible unguarded, so a missing renderer throws on every tick. I guard it so that with no renderer the object simply moves. That matches how the sibling obstacle mover's documentation will describe it.

The same four fixes apply to the sibling classes: the single mover, the obstacle mover, which keeps copying the renderer in Start but starts its loop in OnEnable, and the rotator, which gets its own _tickTime. Each needs its own comments adjusted. Tests should pin down three things. Over a fixed span, distance travelled roughly equals speedMovables times elapsed time for both small and large step intervals. After a disable and enable, including one in the middle of a pause, the object resumes moving. In trigger mode, an ActivationMode assigned on another object drives activation, and ByMeshRenderer mode with no renderer moves without throwing.